The contractor pick list misbehaves when the application runs on Mono. The flag, status, type and kind columns, which come from byte placeholder columns in the query, either never show up or cannot be painted. Refreshing the list can leave stale columns behind or fail the load. In multi-select mode, a tick on the current row is sometimes missing from the result. On .NET everything works. I want the list to load, refresh, paint and return ticked contractors the same way on Mono. The main window's contractor filter depends on it. The product list needs the same treatment.

Today the form calls InitializeComponent and later loads data by setting dgv_dok.DataSource to DtKh. It relies on the grid generating a column for every DataTable column. On .NET, the Byte() placeholder columns (Status, Typ, Rodzaj, FLW) become image columns automatically. Mono's grid creates none for them. After that, every reference such as dgv_dok.Columns("flw") finds nothing and the column setup breaks. The fix is to walk DtKh.Columns right after binding. For any column the grid lacks, I insert a DataGridViewImageColumn at the column's Ordinal, with Name and DataPropertyName set to the DataTable column name. Walking in ordinal order keeps each insert position valid. On .NET the loop finds nothing missing and does nothing.

Adding columns by hand creates two knock-on problems on Mono. First, Mono's grid rebinds and rebuilds its columns when its handle is created. If that happens after the first load, my inserted columns and all the header, width and DisplayIndex settings are lost. I could hook HandleCreated and repeat the setup, but it is simpler to touch dgv_dok.Handle right after InitializeComponent. The rebuild then happens while nothing is bound yet. Second, on Mono the manually added columns survive DataSource = Nothing. On every refresh I therefore clear dgv_dok.Columns after detaching, so no duplicates pile up. In the same place I reset DtKh.DefaultView.RowFilter to empty before the table's columns are cleared. A filter that still refers to dropped columns would make the load fail. The filter is applied again further down the load, but I still need to check that every path reaches that point.

The name "flw" has to become "FLW" in CellFormatting and in the column setup. The inserted column takes the exact DataTable name, and the query alias is probably FLW. .NET forgives the case mismatch in the column lookup by name, but I cannot count on Mono doing the same. Using the exact case is right on both runtimes.

Painting is another difference. .NET paints a null image cell as empty, and Mono's grid cannot paint it at all. In CellFormatting for the FLW column I set e.Value to FlagaImage(0), the blank image, before the flag check. Rows whose flg_Numer is DBNull or not above zero then get the blank image. Rows with a real flag still get FlagaImage(number Mod 100) as before.

In multi mode the result is read with DtKh.Select("Zaznacz=1"). Mono leaves the current row in edit, so a tick just made on it is not yet in the table. I call dgv_dok.BindingContext(DtKh).EndCurrentEdit() before selecting. Single mode does not read ticks and needs nothing.

GT_TwList has the same binding code and the same flag column, so it gets the identical treatment: the early handle, the clears, the inserted image columns, "FLW", the blank image, and EndCurrentEdit. A test should open the contractor list from the main window's link. It should search with the F8 bar and click the Zaznacz cell of the single row left while that row is current. Then it should check that the chosen contractor filters the summary. That covers loading, the inserted columns, flag painting and the pending-edit tick together. Repeated refreshes should leave the column count unchanged.